The plugin's log file name is meant to be the plugin system name with non-alphanumeric characters stripped. Dots and other symbols still end up in the name, so the downloaded log comes out as "MelveVo.PerfectCookie.LOG" instead of "MelveVoPerfectCookie.LOG". Log file names should contain only letters and digits.

When mLogPath is unset, the logger derives a file name from PluginLog.SystemName by calling string.Replace with the pattern "[^0-9a-zA-Z]+". String.Replace treats its argument literally, not as a pattern. It only replaces that exact bracketed text, which never appears in a system name, so dots survive. The empty-name fallback to "PLUGINLOGGER" also never fires for names made only of symbols. That is the whole bug: the character class was written as a regex but passed to a literal replace.

The smallest fix is Regex.Replace with the same pattern, plus importing System.Text.RegularExpressions. A hand-written char filter would work too, but the existing pattern already states the intent. Since names are now fully stripped, a name with no alphanumerics will reach the "PLUGINLOGGER" fallback. The admin test that downloads the log file needs its expected Content-Disposition file name changed to "MelveVoPerfectCookie.LOG". That pins down that the dot is removed and the ".LOG" suffix is kept.